The data-access class is full of query wrappers that build a SQL string, call `read`, `read3` or `dataread`, store the resulting SqlDataReader in a throwaway local called `s`, and then return it on the next line. The local adds nothing and doubles the size of every method, which makes the long query strings harder to scan and review. I want these reader-returning wrappers tidied so each simply hands back the reader. Every query string, every argument and the behaviour seen by callers must stay exactly as they are today. This is a readability cleanup only.

Today each reader-returning method here has the same two-step body: a call to `read(sql, cloud)`, `read3(sql, cloud, database)` or `dataread(sql)` is assigned to a local `SqlDataReader s`, and `s` is returned straight away. That holds for `viewcompany`, `readlogin`, `viewsale`, `getcompanycode`, `countcompany`, `getclientwithimei`, the voucher, cost-centre, customer, category, item and user lookups, the sync-status queries, `InsertStatecode`, `debits`, `viewAppSettings`, and the online sale and order views. `viewcustomer` does it in both branches of its `name == ""` check. The local is never read again, checked for null or changed, so it is pure ceremony.

The problem is noise, not a fault. Many of these queries are very long single-line strings, and a second line that only returns a temporary makes the file longer and pulls the eye away from the query, which is the part a reviewer needs to read. Folding each call into a direct `return` keeps one statement per method and makes it obvious that the method is a thin wrapper.

I could go further and turn these into expression-bodied members. That would be terser, but it changes the shape of every method and makes the diffable unit less familiar to whoever maintains this class. A plain `return read3(...)` is the smallest edit that removes the redundancy while keeping the existing braces and layout. I also won't wrap the calls in `using` or otherwise dispose the reader here. Each method hands an open reader back to its caller, so disposing it inside the method would break every consumer. Reader ownership has to stay exactly where it is.

I need to keep the query text and arguments character-for-character identical. That covers the `escape(...)` wrapping on string inputs, the `idList(...)` and `nameList(...)` helpers used in `not in(...)` and `LID=` clauses, the odd double spaces inside some SQL, and the `cloud`/`code`/`database` argument order each helper expects. `viewonlinesalesItem` passes an extra `new SqlParameter("@InvNo", orderno)` to `read3`, and that must come through unchanged. In `viewcustomer`, both branches still return from inside the if/else, so control flow is the same. Since `s` was block-scoped in each branch, removing it introduces no name clash.

Nothing outside these methods needs to move. Signatures, return types and names stay the same, so callers compile and behave exactly as before. Methods that do other work, such as `viewcompany1` returning a DataTable, `insertimei` returning an int, and the larger methods like `itemsummary`, are left alone. I should give them a quick look only to confirm they aren't part of the same trivial pattern. Some method names, like `insertusermaster` and `insertcompany`, actually run selects, and `insertcompany` selects `CompanyName,CompanyCode` from `tblUserMaster`, which looks questionable. But changing names or queries is outside a behaviour-preserving tidy-up, so they stay as they are.

For verification, the build is the main check, since the change is purely syntactic. Beyond that, a test of a few representative wrappers would be useful: one on `read`, one on `read3`, one on `dataread`, `viewcustomer` with both empty and non-empty `name`, and `viewonlinesalesItem`. It should confirm that each still issues the same SQL with the same parameters and returns an open, readable SqlDataReader the caller can iterate and then close.